The gem event icon on the HUD ends up hidden even while a bonus treasure event is running, whenever another active event that is not a treasure event comes later in the event list. The icon should show whenever any active event is BONUS_TREASURE or FIRSTBONUS_TREASURE, whatever order the events come in.

The loop goes through the event dictionary. For each event whose startTime is before the current server timestamp and whose endTime is after it, it sets gemEventIcon to whether that event's type is BONUS_TREASURE or FIRSTBONUS_TREASURE. Nothing stops the loop, so every active event overwrites the one before it. An active treasure event followed by any active non-treasure event turns the icon off again, and the existing comment says so outright. The simplest fix is to leave the loop as soon as an active treasure event is found. Every earlier write is then either false or an overwrite that no longer matters, and the icon stays on. I'd prefer this to collecting a flag and setting the icon once after the loop, because it keeps the current structure and also skips needless iterations.

Some edge cases remain. If no event is active, the loop never writes to gemEventIcon, so it keeps whatever state it had before. That was already true, but I should check whether something resets it first. The comment also needs to say the new behaviour. A test should cover an active treasure event followed by an active non-treasure event and expect the icon to be on. It should also cover active events where none is a treasure event and expect the icon to be off.